In the section I form (Odd1), the language item boxes and the control-sum boxes accept anything. An item can be left empty, can hold text that is not a number, or can be longer than three characters, and pressing the save button (language line or control sum) still goes ahead with it. Bad values should be caught as soon as the user leaves the box, with a visible error marker and the focus kept in the box. Saving should then be refused silently and the window kept open until the value is corrected. Correct values should save as before.

Right now the item save handler in Odd1 checks only whether all values are zero, and the control-sum save handler checks nothing first. Then they run KontrolaPriebZaver or KontrolaPriebZaverKS, and those record consistency problems through ErrorProvider2 and let the user save anyway after a Yes/No prompt. Nothing rejects a malformed entry: empty text, letters, or more than three characters. So garbage reaches the write path, and an empty field probably causes trouble when it is converted. mazeErroryO1 clears only ErrorProvider2 markers on text boxes and labels.

I want a second, stricter class of error that blocks the save outright. ErrorProvider1 is a natural place to keep that state, separate from ErrorProvider2, which holds the soft errors that can be overridden. A Validating handler on TextBox1–TextBox11 and TextBox141–TextBox151 will flag text longer than 3 characters or not IsNumeric. It will cancel the event, refocus the box, select its contents and set the ErrorProvider1 message. A valid value clears that box's error. Odd2 has the same handler with the same message, so the behaviour matches across sections.

Validating alone is not enough. A button's PerformClick, or a programmatic flow, can reach the save without the box being validated. So both save routines first scan the text boxes for any ErrorProvider1 message and exit quietly if one is found, before KontrolaPriebZaver or KontrolaPriebZaverKS runs. In the item save that check comes after the all-zero check. Exiting quietly is deliberate, because the marker already tells the user what is wrong. I considered folding this into the existing Yes/No prompt, but that would let a malformed value be saved "with errors", which is exactly what must not happen. mazeErroryO1 must also clear ErrorProvider1 on text boxes, so a reset leaves no stale blocking error behind. One edge: IsNumeric accepts things like "1.5" or leading signs. The length limit catches only part of that. It is good enough for now.

A test should clear one item box and press save. It should then check that the ErrorProvider1 message equals "Položka môže mať maximálne 3 znaky a musí byť numerická !", that no row was written, and that the form is still visible. Then it should fix the value and see it save. The same should be done with a non-numeric control-sum box ("x") on the KS save, and finally the expected stored value and the confirmation message should be checked.